VisualConfirmationFragment has only a constructor that takes a result callback. When Android recreates the fragment, for example after a rotation or process restore, it probably cannot build it, which likely crashes the app. The dialog should survive recreation without crashing.

Right now VisualConfirmationFragment can only be built through the constructor that stores m_DialogResultAction. The framework restores fragments by reflection, which probably needs a public parameterless constructor, so recreation fails. I'll add an empty public constructor. Keeping the callback-taking constructor means existing callers don't change. The other option is to pass the result through arguments or a listener interface. That would be a bigger redesign than this fix needs.

Once the parameterless path exists, a recreated instance has a null m_DialogResultAction. The positive and negative click handlers call it directly, so they need a null-conditional invoke. Then clicking still dismisses the dialog instead of throwing. The catch is that after recreation, the caller's callback is lost and the result goes nowhere. A test should recreate the fragment, click both buttons, and confirm there is no exception and the dialog dismisses. It should also confirm that the callback still receives true or false when one was supplied.